Two assignments in the sort/order-by setup carry explicit unsigned casts on plain literals (the default most-significant bit of 128, and the zero flag for ascending sorts). The casts add nothing, make already dense lines harder to read, and are likely flagged as redundant by code analysis. I want these lines cleaned up so they read plainly, with exactly the same values and types as today for both ascending and descending sorts.

Right now `OrderByMostSignificantBit` is set from the "orderby.bit.length" app setting: if present, it is `(uint)(1 << (length - 1))`, otherwise `(uint)128`. Later, `CurrentOrderByFlag` is `(uint)0` when the field's current sort equals `ASCENDING_SORT_DIRECTION`, otherwise `OrderByMostSignificantBit`. In both conditionals the other branch is already `uint`, since the shift result is cast and the bit field is probably declared `uint`. C#'s conditional-operator rules let an int constant that fits the other operand's type convert implicitly, and 0 and 128 both fit in `uint`. So the whole expression is still `uint`, and the literal casts are redundant.

I drop only the casts on the literals. The cast on the shift expression has to stay, because `1 << (...)` is a non-constant `int` that does not convert implicitly to `uint`. Removing that one would stop the code compiling, or force a different type. The parsing, the surrounding try/catch fallback and the shift itself stay as they are, so edge cases like an odd bit length behave exactly as before. This is not the place to change them. Nothing else needs to change. A test should pin the observable values. With no setting, the most significant bit should be 128. An ascending field should give a flag of 0 and a descending field should give the configured bit. The per-field value should match the comment's example: index 2 gives 4 ascending, and 68 descending when the bit is 64.